The row-loading code for the depreciation-values form wraps every boolean in a pointless cast. Literal true and false, the results of HasRow, and the method's own return values all appear as (bool)(…). That makes a long, repetitive method harder to read and review. I want these redundant boolean casts gone from this file so the logic is plain to see. The same cleanup is happening in related forms. Nothing the method does should change: the same fields, flags and return values in every branch.

The method loads the current document row and then runs a series of lookups. It first handles a missing data source or a RowNumber with no row by calling RegisterUpdateHandlers and returning false. After that it reads either the existing row or create-mode defaults. It then queries the parameter, rate, WNP-type and two balance sources, reading row 0 from each. Every boolean in this path except the HasRow(RowNumber) check goes through (bool)(…): the HasRow(0) conditions, the false defaults for MetodaDeg, MetodaInd, WprowBO, the Tak_Nie_P members and P2Ok, the v_ flags such as v_jest_STAWKA_AMORT and v_KASTRA_M_C_DOT_, and the final return of true. None of these casts converts anything. They only make the reader stop and wonder whether a conversion is hidden there.

Nothing is broken. The need is readability, and the flag logic is where readability matters most. Comments explain that each v_ flag separates a found row from all-zero defaults. Those assignments should read as plain true and false next to the defaults they guard. The two large branches, existing row and create mode, repeat the same lookup blocks almost word for word. Cleaning both at once keeps them easy to compare.

Before dropping the cast around HasRow, I need to check that HasRow on these data sources already returns bool and not object or some wrapper. If it returned object, removing the cast would not compile. That would be a clear failure, not a silent change, but I still want to know ahead of time. The same check applies to the assigned members. MetodaDeg, MetodaInd, WprowBO, P2Ok, the Tak_Nie_P members and the v_ fields should all be bool properties or fields. If one were a custom type with an implicit conversion from bool, the cast would already have selected that conversion. Removing it would leave the conversion in place, so behaviour would not change either way.

I am deliberately limiting this to the boolean casts. The (decimal)0 and (long)0 defaults in this file are just as easy to spot and are probably redundant too. Leaving them keeps the edit narrow and makes it trivial to confirm that only bool wrappers moved. They can go in a separate pass. Plain string defaults such as "" and the integer assignments like Rok.Rok = 0 stay as they are. The related forms are getting the same kind of tidy-up: string casts around STrim arguments, int casts on HasRow and ReadRow arguments, Boolean casts on Checked, and Keys casts on keyData. Those files need nothing more from this work.

The edge cases to preserve are all in control flow, and none of that flow changes. A null data source still skips its whole lookup and leaves its flag unassigned. When HasRow(0) is false, the code still resets identity, writes the zero or empty defaults and clears the flag. The method still returns false in the two early exits and true at the end, whether or not the lookups found anything. Only row 0 is read when a query yields several rows, both before and after the cleanup.

Since the intent is no behaviour change, the useful check is a build plus a regression test over both branches. With a stubbed data source that has row 0, each v_ flag should come out true and the link fields should be read. With an empty source, each flag should be false and the defaults should be zero, empty or false. A null source should leave its flag untouched. An absent document source or a RowNumber beyond the rows should return false, and the normal paths should return true.